When a large JSON payload (more than 65536 bytes as UTF-16) gets gzip-compressed, the decompressed bytes carry no marker of their encoding. Readers then have to assume UTF-16 to decode them. The compressed payload should be self-describing so that readers can detect the encoding on their own.

Today, when `Encoding.Unicode.GetByteCount(json)` exceeds 65536, the code feeds the raw `Encoding.Unicode.GetBytes(json)` into a MemoryStream and gzips it. That output is bare little-endian UTF-16 with no byte-order mark. A reader that unzips it and opens a StreamReader with detection, or that defaults to UTF-8, has no signal that the bytes are UTF-16 and will probably misdecode them. The fix is to put `Encoding.Unicode.GetPreamble()` in front of the encoded bytes, so a 40000-character string becomes 80002 bytes before gzip rather than 80000. I'm concatenating with LINQ, so I need `System.Linq`. Writing the text through a StreamWriter would emit the preamble too, but that would mean reworking the stream setup, and the concatenation is the smaller change.

The 65536 threshold check still counts bytes without the BOM, which is fine because the BOM only adds two bytes after that decision. I still need to look at whether any existing reader strips the first two bytes or decodes with a fixed `Encoding.Unicode.GetString`, because that reader would now see a leading U+FEFF. A test should round-trip a payload just over the threshold. It should assert that the decompressed bytes start with FF FE, and that a detecting StreamReader recovers the original string exactly.